The common order model's side is moving to our own TradingOperationType instead of an exchange library's side enum. The Bitget order mappers still copy each exchange order's side straight into that field, so they no longer fit the model. Every Bitget order shape needs to keep landing in the common order with the correct buy or sell side: regular, futures, trigger/plan, TP/SL and socket updates. The other exchange mappers are being brought in line the same way. Application code should then rely only on our type, not on whichever client library produced the order.

In this Bitget mapper, each function that builds a common order (spot, futures, trigger, TP/SL and the update variants) sets Side by assigning order.Side directly. It also sets Price from a chain of fallbacks, Quantity, Type via ToCommonOrderType, ReduceOnly and State = LocalOrderState.Default. That direct assignment only works while the common Side field has the same type as the exchange model's side. Once the field becomes TradingOperationType, every one of these assignments stops matching, because C# will not implicitly convert between two distinct enums.

The smallest fix is an explicit cast, (TradingOperationType)order.Side, in each of the seven functions. The same cast is going into the Mexc mappers and most of the other exchanges' mappers. A cast maps by underlying integer value, though, not by name. So it is only correct if Bitget's side enum puts Buy and Sell at the same numeric values as TradingOperationType, and I still need to confirm that for the Bitget types these orders use. The Gate.io mapper shows the other route: comparing to Buy and choosing TradingOperationType.Buy or Sell explicitly. That is the right choice whenever an enum's ordering differs or it has extra members. For Bitget I plan to use the cast if the values line up, and otherwise switch to the explicit comparison. A plain cast with mismatched values would flip sides silently and still compile.

Nothing else in these functions needs to change. Price fallbacks, quantity handling, types, ReduceOnly and State stay as they are. Any other Bitget code that reads or writes the common Side, such as order placement, probably needs the reverse conversion. The remaining exchange mappers that are not finished yet also need a look.

A test should map a buy order and a sell order through each Bitget mapper overload and assert the resulting Side, for both spot and futures and for both trigger and TP/SL orders. It should also pin the numeric equivalence between Bitget's side enum and TradingOperationType, so that a reordering in the library fails loudly instead of reversing positions.